The focus-list container in the menu code keeps its stick-repeat countdown in a protected field named `pg`. The name says nothing, so anyone reading the navigation logic has to trace every use to learn that it counts down between repeated stick moves. Subclasses inherit the field, which spreads the confusion further. The field should get a name that says what it holds. Navigation behaviour must not change: stick repeat timing, key and button presses, the click sound and focus wrapping should all work exactly as they do now.

In `FocustListContainer`, the protected float `pg` is decremented by `dt` every update while it is above zero. A stick tilt past 0.8 on either axis only moves focus when `pg <= 0`. After any move, `pg` is set back to `scrolldelay`. Key and joystick button presses ignore the check and fire on every `GetKeyDown`, as the existing comment says. So `pg` is a cooldown timer for cursor repeat. Its name hides that, and I only understood it after reading all four branches.

I am renaming the field to `cursortimer`. That is a pure identifier rename. Every read and write changes: the declaration, the decrement at the top of the update, the four stick conditions, and the four places where it is reset to `scrolldelay`. I could also have used this pass to tidy the navigation code. For example, the four near-identical branches could be merged, or the strange `% focuslist.Count` on the up-wrap expression could go. I am keeping this rename-only so it stays easy to review and carries no risk to behaviour. The diagonal double-move that the comment notes also stays as it is, because it is not part of this change.

The main risk is that the field is `protected`. Subclasses of `FocustListContainer` elsewhere in the project may read or write `pg` directly, and those would stop compiling. I need to search the project for `pg` in classes that derive from this container and update them. It is probably worth checking for reflection or serialized references to the name too. That seems unlikely for a protected non-serialized float, but it costs little to confirm. A short name like `pg` will also match unrelated locals, so the search needs to be limited to the inheritance tree.

Edge cases stay the same because the logic is untouched. The timer still starts at 0, so the first stick tilt acts at once. It can still go slightly negative after the decrement, and the `<= 0` comparison handles that. An empty `focuslist` still returns before the timer is touched, so the timer does not count down while the list is empty.

For tests, the useful check is that behaviour is identical. Holding the stick right should move focus once, then again only after `scrolldelay` has passed. Repeated arrow-key presses inside that window should each move focus. Wrapping at both ends of the list should be unchanged. Compiling the whole project is the real guard here, since a missed subclass reference would fail there.